The shared view models held in NorenStores have inconsistent, misleading names. OmsDayAllocHistStore, viewModelScripGroup, WatchGrpWin_VM and MyLogin don't say what they hold or follow one pattern. Rename them to a uniform camelCase "...ViewModel" form named after the view model type, so the code is easier to read and maintain.

In the day allocation history window, the constructor checks NorenStores.OmsDayAllocHistStore for null and creates a DayAllocHistoryViewModel if needed. It then assigns that view model as DataContext and calls SetParent(this), so the latest window owns message boxes. The name "Store" hides that it is a view model. The sibling windows have the same problem: viewModelScripGroup, WatchGrpWin_VM, and MyLogin, which actually holds a TPinValidateViewModel. I'm settling on one convention for all of them, the type name in camelCase, which gives dayAllocHistoryViewModel, scripGroupViewModel, watchGrpWinViewModel and tPinValidateViewModel.

The rename must keep the behaviour exactly as it is. The null check still creates the instance lazily, it is still shared across windows, and SetParent still re-points it at the newest window. The fields are declared in NorenStores, so that declaration probably needs updating, along with every reference in the code-behind and view models. There is no behaviour to test, so a successful build and a quick open/reopen of each window is the check.